When a boss war starts, the previous run's counters are not cleared, so values such as the round's coins carry over into the war. A boss war should start with fresh counters, as an ordinary run does, and a test should pin this down.

An ordinary run's counters are cleared by GroundManager's Awake. The boss war's scene probably has no GroundManager, so when GameControl takes the BossWarTest.instance branch and calls Init, stale values such as G_ENCRYPT_COINS_ROUND from the last run are still there. The fix I'm choosing is to call GameDataManager.ResetInGame in that branch, just before Init. I'm not adding a GroundManager to the war's scene or copying the reset into BossWarTest. Calling the same reset here keeps a war's start consistent with a run's start and doesn't bring in an object whose other behaviour the war doesn't need.

In the boss war test, I'll set G_ENCRYPT_COINS_ROUND to a nonzero value (69) right after StartBoss and before "wait 0.5". Then, alongside the existing checks that the game state is START and the player is playing, I'll assert that the value reads back as 0. That proves the war's start clears what an earlier run left behind. The reset must happen before the player is created, so that nothing the war writes early on gets wiped.